Three defects in the upgrader need fixing. The post-upgrade connection-failure message leaves out the note about a non-default terminal address unless both the subnet and the host octet differ from the defaults (128 and 100). It should appear when either one differs. A missing PIC binary currently marks PIC as upgradable when it should not be. And version strings are parsed with their last character before the first space cut off.

In the problem-summary builder, the extra note about a non-default IP is appended only when blnIsPostUpgradeVerFetch is set and strTermSubnet is not "128" and strTermIP is not "100". A terminal at subnet 128 with a custom host octet, or the reverse, never gets the hint, even though its address is not the default. The right condition is that the address is non-default if either octet differs. I'll group the two negations under an OR, inside parentheses so the post-upgrade flag still gates the whole test, and reword the comment to match. Test cases: 128/100 gives no note; 128/101 and 129/100 give the note; any address gives no note when the flag is false.

In the PIC branch, the "binary unavailable" path sets dictionaryUpgradableComponents[PIC] to true, so the tool would try an upgrade with nothing to flash. It should be false, and the misleading comment goes. Callers that read this dictionary probably need a look to confirm that false is handled as skip.

The version parser takes Substring(0, IndexOf(" ") - 1), which drops the final character of the first token. In the sample "NewSauce4-Wave0_2_9_17 - …", that would lose the trailing 7. I'll take the full token up to the space. A string with no space still makes IndexOf return -1, which throws, so that case is worth a test too.